The quest registry (QuestManager) is created in the progression part of the MAIN scene setup, next to the experience curve, economy and pick-up settings. It belongs with the gameplay objects instead. Quests must still be registered exactly once, and the quest log and its hints must keep working.

Right now AddRpg configures GameOptions: the experience curve, the economy, interactionPickupRange and padInterfaceInputTimeGap. It then calls Make("QuestManager", typeof(QuestManager)), whose Start registers the quests. After that it builds the story popup, the name reader and the dialog box. The quest registry is a scene object, not a progression setting, so I am moving its creation to the gameplay setup in Scenes.Gameplay.cs. I am not keeping it here, because the file would keep mixing concerns. I will rewrite the header comment so it lists the experience, economy and pick-up settings and points to where the quest registry now lives.

The main risk is ending up with zero or two QuestManagers. A missing one would leave the quest log empty. A duplicate would probably register every quest twice. So the gameplay side needs exactly one Make call. I also need to check that its Start still runs before anything reads the quests. The RpgTests in that area are being adjusted at the same time, so they should still pin down that "Out of jail" appears in the log and that paying for the hint reveals "The loose brick behind the bed opens the wall." after the step's description.